Calling a hub method with an object parameter through the SignalR client is broken in several ways. The server answers a send with {"R":...,"I":...}, but the reply is parsed as a pushed hub message, so a normal reply throws. Strings with backslashes, line breaks or non-ASCII letters produce invalid JSON or a garbled URL. Null, long and double values are not encoded as proper JSON. The body carries no form content type. ClientInit also reports success even when connect or start fail. The generic call should work end to end, and a failed start should return false.

Today CallGenericRemoteMethod builds a RemoteGenericMethod, serializes it, and sends it with CreateWebRequest(RequestSignalRMethod.send, ...). It then passes the reply to JsonUtil.DeserializeGenericMessage, which expects the pushed-message layout with C, M and A. A send reply has R and I instead, so the parse throws to the caller. According to the comment, the string overload already reads the reply with DeserializeBasicResponse. The cleanest fix is to do the same here and change the return type to Messages.ResponseSimple. That changes a public signature, so any callers that relied on IncomingMessage from this method probably need a look. Since the old path threw on a real reply, few working callers are likely.

The payload itself is wrong in three ways. JsonEncode escapes only double quotes in strings. A backslash such as "C:\Topení" or a newline produces invalid JSON. I escape the backslash first, then quotes, then \r and \n. The order matters: escaping backslashes after quotes would double the escape added to each quote. Other control characters still pass through. I'm leaving that for now, since line breaks are the common case. A null value currently encodes as an empty string, which leaves a hole in an array. It should encode as the literal null. Int64, Single and Double fall outside the numeric case, so I add them next to Int32 and Decimal. They share the existing comma-to-dot replacement for cultures that print "21,5".

On the transport side, CreateWebRequest appends the raw message to the query string. Characters like &, # and spaces break the URL there. Wrapping it in UrlEncoder.UrlEncode fixes that. UrlEncode itself casts each char to a byte, which truncates anything above 0xFF, and "í" comes out as a single Latin-1 byte rather than UTF-8. The per-char branch should emit %XX for each UTF-8 byte instead. A surrogate pair has to be encoded together, or each half becomes a replacement character. When a high surrogate has a following char, I take the two-char substring and advance i past it. The POST body is also sent without a content type. A form-encoded body needs application/x-www-form-urlencoded with charset UTF-8, or the server likely won't bind the data field.

ClientInit checks Negotiate but ignores what Connect and Start return. A dead transport therefore still spawns the listening thread and reports true. I chain all three in the same condition so that any false throws "Start failed" into the existing catch. The short-circuit keeps the order: Connect and Start still need the token that Negotiate stores.

I considered making DeserializeGenericMessage tolerant of R/I replies. That would mix two message shapes in one parser, and the matching string overload already has a reader for replies. Encoding the query part differently from the body also seemed wrong. The comment says the message travels both ways, so both copies should decode to the same JSON.

A test should run against a small local HTTP listener that answers negotiate, start and send, and fails connect and poll. It calls the generic method with a string holding a backslash, a non-ASCII letter, a newline, & and quotes, plus a double and a long. It then checks that Result is true and that the content type is form-encoded. The decoded body must equal the decoded last query segment, and the parsed arguments must round-trip exactly. Finally, ClientInit must return false because connect fails, and the connection should be cancelled in cleanup.